The audio streaming test is flaky on loaded machines. The STREAMING label is only visible for about the clip's length, until the refresh timer next polls. A slow message pump can skip that whole window, so the test reports "not streaming" even though streaming happened. It should reliably see streaming no matter how fast the machine is.

Today the test opens the audio window through ReportWindowFaultTests.Open. It then polls with PumpUntil until lbl_DisplayLabelStream is visible and the clip file exists. Polling only samples the label's state between pump passes. The label stays visible for roughly the clip's length, a second here, before the refresh timer hides it again. On a busy machine one pump pass can cover the whole window, so the poll never sees Visible true and the assert fails. I can't keep the helper and just poll more often, because the window might already be open and streaming by the time the helper returns.

Instead I click m_MenuItemAudio myself. I find the new MDI child by diffing MdiChildren before and after the click, and I hook VisibleChanged on the label right away. The handler latches a flag whenever the label turns visible while the clip file exists, and the test pumps until that flag is set. Single() also checks that exactly one new child window opened. The RIFF header check on the clip stays as it is, so the test still confirms the file is real audio.